In the scoreboard layout code, the player's own marker is held in variables named as if they belonged to a friend, `friendScoreValue` and `friendScore`. The integer score and the float display position also carry near-identical names, so the spacing logic is hard to follow. The two should be renamed to say they are the player's own score and its on-screen location, with behaviour unchanged.

The method takes the player's best from `Game.Scoreboard.GetMyBest()` and sets the marker's value one past it. It copies that value into a float that serves as the marker's position. While it walks the leaderboard records, if the marker would land inside `MIN_SPACING` of the previous slot, the position is pushed up to `previousScoreLocation + MIN_SPACING` and becomes the new reference. At the end the value and the position go to `m_myScore.PushRecord`, together with the current player's name and avatar. None of this concerns a friend, yet the variables are `friendScoreValue` and `friendScore`. That reads like leftover naming and suggests, wrongly, that the marker is someone else's. Worse, `friendScore` is the location rather than a score, so the two are easy to confuse in the crowding condition.

I'll rename them to `myScoreValue` and `myScoreLocation`. That pairs with `previousScoreLocation` and makes the value-versus-position split explicit. It is a pure rename inside one method: same comparisons, same assignments, same arguments to `PushRecord`, so nothing outside this method needs to change. The only risk is missing an occurrence, and the compiler will catch that. Existing layout behaviour (marker at best + 1, bumped by `MIN_SPACING` when crowded) should stay identical, and any scoreboard test should pass unmodified.